The Nets Easy Checkout processor no longer builds cleanly against the reworked locale-resource and logging code. Uninstalling should keep removing the plugin's locale resources and settings, keyed by the plugin's system name, so that no stale texts remain after removal.

Today `UninstallAsync` calls `InstallLocaleResources.UnInstallAsync` with `NetsEasyDefaults.SystemName`, then deletes `NetsEasyCheckoutSettings` and goes on to adjust `PaymentSettings`. The file also imports the `Services.HostedPaymentPage` namespace. The locale resources now come from a reworked `InstallLocaleResources` class whose English texts are built from `NetsEasyDefaults.ResourcePrefix`. I mean to pass the system name from `PluginLog.SystemName` so the plugin reads its name from one place. Whether that holds the same value as the old constant still needs a check. If it differs, uninstall would not find the resources that install wrote.

I drop the `HostedPaymentPage` import because nothing in this file probably needs it any more. The rest of uninstall, the settings deletion and the payment-settings cleanup, stays as it is. The caller of `UnInstallAsync` changes only in where the name comes from. A test should install the locale resources, uninstall, and check that the plugin's prefixed keys are gone and its settings deleted. The licence test already calls `InstallLocaleResources.InstallAsync` before checking texts, so the round trip fits there.